Exporting user settings to XML ignores the file the user picks in the save dialog. The file always goes to the Documents folder as GqUserSetting.xml, while the success message names the chosen file. The export should write to the chosen path so users can find the file they send to support.

The export button's handler shows a save dialog and stores dlg.FileName in fileName. It then calls ExportToXmlFile(), which takes no arguments. That method builds its own path from Environment.SpecialFolder.Personal plus "\\GqUserSetting.xml" and opens the FileStream there. So the user's choice is lost. The handler's "File is successfully exported to " + fileName message then names a file that was never written. The method probably also reports the path it actually used, so the user may see two different locations. The cleanest fix is to pass fileName into ExportToXmlFile as a parameter and drop the hard-coded Personal-folder path. Keeping a fallback default would hide the same mismatch again. I still need to check any other callers of ExportToXmlFile, since their signature changes.

The Yes/No confirmation inside the method stays as it is, and FileMode.Create still overwrites an existing file, which the save dialog already handles. The test should drive the button and answer the dialog with a unique temp path. It should assert that the file exists at exactly that path. It should also assert that every success message names that path. With the method's own report included, that is probably two identical messages, and none should point to the Documents folder.